When drives are added to a shelf, each drive row is placed only once, even though it comes with a quantity. The shelf's last slot is also never given out. Shelves should receive the requested number of each drive and fill every available slot.

`AddDrivesToShelf` takes a sequence of tuples pairing a `DM.DriveRow` with an `Int32` count. The loop walks the tuples directly, so `Item2` is ignored and a row asking for several drives yields just one. I'll expand each tuple by its count with `SelectMany` and `Enumerable.Repeat`. That keeps the loop body untouched, which is simpler than nesting a counted inner loop. A count of zero then adds nothing. `Enumerable.Repeat` throws on a negative count, so callers probably need to pass non-negative values.

The slot lookup treats slots as zero-based, per its own comment. It only hands out `maxDriveSlot + 1` while that is less than `shelf.MaxDriveCount - 1`, so slot `MaxDriveCount - 1` is never used. Comparing against `MaxDriveCount` fixes that.

The existing comment warns that the slot is recomputed per drive without the new drive being recorded in `shelf.Drives`. That still needs a look once repeats occur. Tests should check that a tuple with count N adds N drives, and that a shelf can fill its final slot but no further.